In the filter-building method, the local flag that records whether the filter's field was matched is named `Tagada`, which says nothing about its purpose. Anyone reading the category and time-axis lookups has to work out what it means. Rename it so the name states that the field was found. Behaviour must stay exactly the same.

The method looks up `p_item_filtre.FieldName` in `p_dt_CatRef` first. On a hit it sets the flag, then sets the filter from `ColumnType`. If there is no hit, it looks up the same name in `p_dt_AxeTemporel`. A match there sets the flag and gives the filter a Date column type. If the flag is still false after both lookups, the method returns false. The flag only means "the field was recognised". The name `Tagada` is unclear and hides that, so I'm renaming it to `ChampTrouve`. French fits the surrounding comments and names ("Catégories", "On a trouvé le mot clé").

The flag is a local variable, so every use sits inside this method: the declaration, the two assignments and the two `!` checks. Nothing outside the method has to change. I'll keep the flag rather than turn it into an early return or an else-chain. The category branch does more work after it sets the flag, and restructuring adds risk to what should be a pure rename. No behaviour changes, so any existing test of the unknown-field path returning false should still pass unchanged.